The predefined storage targets (Local1, Local2, iSCSI1, iSCSI2, VRM) are created with bare numbers 0 to 4 as their index. Nothing says what each number means or keeps it in step with other code that uses these positions. The mapping should be named and explicit, with no change in behaviour.

Right now each static instance of the nested `Target` class passes a literal integer to its constructor, and that integer is stored in the public `Index` field. Other code probably relies on these same numbers, for example to pick a slot per target. If so, the numbers are written out in more than one place, and nothing ties a number to the target it stands for. I want named index values (`Local1Index`, `Local2Index`, `Iscsi1Index`, `Iscsi2Index`, `VrmIndex`) so there is one source for each position. I considered turning `Index` into an enum, but it is an `int` field that callers may use directly, and an enum would mean casts wherever it is read.

The named values must keep exactly 0 through 4, or anything that indexes by target shifts. They also need to be `const`. If they were static readonly fields declared after the `Target` instances, static initialisation order could leave them at zero when the instances are built. I still need to check where these names are declared and that their values are 0 through 4. A test should pin each target's `Index` to the value it has today.